The snowboard player's debug velocity readout does not behave correctly. It is drawn from the per-frame update, where immediate-mode GUI calls are not valid, and it keeps showing after the player dies. Separately, the swept trigger check forwards trigger-enter messages even when the player is moving very fast along z. That produces spurious trigger hits at high speed. Both need fixing.

Right now Update builds a fresh GUIStyle and calls GUI.Label whenever debugVelocity is set. Unity only allows GUI calls inside OnGUI, so doing this from Update is wrong and also allocates a style every frame. I'll move the label into a dedicated OnGUI method. The style becomes a field that is created lazily on first use, with the same white colour and size 20, and the same rect and text built from _rigidbodyInterface.Velocity.magnitude. While I'm there I'll also gate it on !isDead, so the readout disappears once the player is dead. The distanceText update stays in Update because it isn't immediate-mode GUI.

In the raycast pass-through handling, when a hit looks like a trigger and has a Y velocity, the code currently always sends "OnTriggerEnter" to the hit collider with DontRequireReceiver. I'll only send it when the absolute z velocity of rigidbodyInterface is below 10. That suppresses forwarding at high forward speed, which is probably where the spurious triggers come from. The Debug.Log just above still fires regardless.

A simpler option would be removing the manual forwarding entirely. That seems riskier, since low-speed passes may rely on it. The threshold is a tuning value worth revisiting. A test should check three things: no velocity label while dead, and trigger messages sent below |z| 10 but not at or above it.